The page view control no longer builds against the current shared helpers. The client debug level enum now calls its default member `Production` instead of `Normal`. The annotation encoder exposes a single `Encode` method for annotation data. The logger is obtained and used through a different API. The control's defaults, validation and annotation query-string encoding need to follow these renames so the control compiles and keeps the same behaviour.

Today the control uses `ClientDebugErrorLevel.Normal` in three places. It is the `DefaultValue` attribute on the `ClientDebugErrorLevel` property, one of the three values the setter accepts, and the field's initial value. When building the annotation part of the query string after `&art=`, the control reads marks through an `ArtConnection` and passes them to `DocumentIdentifierEncoder.EncodeAnnotations`. The shared types have moved. The default level is now named `Production`, and annotation encoding goes through `DocumentIdentifierEncoder.Encode`. Another part of the control also calls `EncodeArt`, and the logger calls `GetLogger`/`Write`. Those need the same treatment: `Encode`, `GetInstance` and `TraceInformation`.

I am renaming the member in all three spots rather than keeping an alias. If the designer default and the field initializer differ, the designer treats the real default as a changed value and serializes it. The setter's allowed set should stay three values, with `Production` replacing `Normal`. Other enum members, if there are any, should still fall through to the setter's existing rejection path. I also need to check that both encode call sites produce the same output as before, since the client script decodes it. A test should check that a new control reports `Production` and that the attribute default matches it. It should also check that the setter accepts `Production`, `Detailed` and `Development`. Finally, it should confirm the `&art=` value round-trips through the decoder.